When the ranch (or the dog entry point) opens the warehouse, the screen switches to the right tab, but that tab's item list is never filled in. Opening the warehouse from the ranch should show the animal list straight away, with names and weights.

When a bundle arrives, the warehouse screen picks its tab from the bundle. "dog" selects sub-tab 2 of tab 0, and "animal" selects tab 1. It calls SetToggleGroupIndex or SetToggleGroupCropIndex only when the current index differs, then calls WareData.Instance.SetSingleData. The old comment guessed that the guard exists to stop the change callback from firing twice. In practice, selecting a toggle from code seems to raise no change at all. So the list-building code that the callback would normally run never runs, and the tab opens empty. That comment is misleading, so I'm dropping its second half.

I could try to make the setters raise the change event instead, but that would touch every caller. The smaller fix is to build the list directly: call InitDog in the dog branch and InitAnimal in the animal branch. Both calls go after the guarded setter and before SetSingleData, and they run whether or not the index changed. I still need to check what happens when the index already matches and the list was built earlier, and whether rebuilding it is harmless. A test should go pasture → ranch → warehouse, then assert that the animal list's first row is named 鸡 and that a weight label reads 6斤.